The main-window tests fail or hang on a developer machine that already has the pharmacy installed through the README's start steps. Those registry settings leak into the tests, so windows start linked to the real install instead of unlinked. When a test's window then blocks on a message box, the run only reports "the window waits for a dialog". It doesn't say which dialog or what it says. The leftover box also stalls the next tests. The tests should behave the same on any machine and leave the install's settings as they were. A timeout should name the blocking dialogs and clear them.

The tests in the "Ctrl" collection run the start and main window on a background STA thread with the zh-CN culture. They wait up to 60000 ms in `thread.Join`, and if that runs out they throw a bare `TimeoutException`. Nothing shields them from the machine's own state. The values the start reads under `Software\CalmeVik\BRIMETEC\Setup` in HKCU (Path, Version, DBVersion, VersionType) are probably what makes a window see an installed pharmacy. So a developer who followed the README gets linked behaviour in tests that expect to be unlinked unless they install their own pharmacy via `OnPharmacyKey`. I want this handled for the whole collection, not in each test. An `ICollectionFixture` bound to the "Ctrl" collection definition does that. It saves those four values, deletes them before the first test, and writes back on dispose only the values that existed, so values that were absent stay absent. `DeleteValue(name, false)` avoids throwing when a value is missing. If the run crashes before dispose, the values are lost. I accept that risk, but it is worth noting.

On a timeout I want to know what the window is waiting for. The blocking dialogs are WinForms message boxes, which show up in `Application.OpenForms` with the type name "MessageBoxForm". Their text sits in a private field `msgbox_text`, which I read by reflection. This is probably Mono-specific, so it needs a check on the runtime the tests use. I close each box with `BeginInvoke` so the close runs on its own thread. I poll for up to 100 rounds of 100 ms while the thread is alive, in case one box leads to another, and then append the titles and texts to the exception message.

A test should check that a machine with those values set still sees an unlinked start, and that the values are back after the run.